Raw XML requests for CMS pages under /news are only pinned for one page, /news/a. Another existing page, /news/b, should also resolve to the XML result handler rather than not-found or no route. That keeps raw XML output dependable across the whole section.

The raw XML route is built from "{*path}" against Site.Cms. Today it renders /news/a with its inherited right column and footer. It sends /news/old with getdata=xml and /nothing to NotFoundHandler, and returns null when getdata is json. Only /news/a shows that a real page resolves. /news/b is a real page and is the redirect location that the provider tests expect in the thrown redirect exception rather than follow. Whether it resolves correctly probably depends on how its stub content is found, and that still needs a look if it comes back not-found.

I'll add a check that "/news/b?getdata=rawxml" gives a RouteHandler of type XmlResultHandler. I'll keep the existing not-found and null checks so the success case doesn't become a catch-all. I'm asserting the handler type rather than the rendered XML, because /news/b's content isn't pinned here. Related fixes for absolute redirect locations and the wildcard comparer go alongside, each with its own assertions.